The shear flow procedure no longer builds against the current section data model. The main flow and determinate path code still refers to the old space list, old ID property names, a per-node main-flow flag and older helper routines. Spaces, their IDs and their element ID lists are now reached through different members, and nodes no longer say whether they lie on the main flow. The procedure should compile again and keep its behaviour. Main flow must be identified first, each space's determinate paths built, and leftover main flow elements of each space handed on with the node where the space path ended.

Today the main flow step calls MaxArea to get the main flow elements. An empty or null result is logged as an error and leaves m_mainFlowPathElements unchanged. DeterminatePathIdentification then walks m_sectionModel.ShearSpaceModels.Value and reads ShearSpaceModelID and ShearElementIdList. It asks a node's IsMainFlowNode property to decide whether the start element needs its A and B nodes swapped. At the end it passes the leftover main flow elements to NextPathTraversal. The section model now offers SpaceList, with SpaceID and ShearElementIDList on each space. The other rule engine files are moving to the same shape: StiffenersList, StiffenerY/StiffenerZ, LSStiffeners, StiffnrNetSectionalProperties. So the problem is a renamed data model, not wrong logic, and I want to change only the member access and the calls.

The one real design choice is the main-flow test on a node. The node no longer carries a flag, so I could either add one back to ShearNodes and keep it in sync, or derive the answer. Deriving it is better. I'll add a private IsMainFlowNode(ShearNodes) that returns true when any element in m_mainFlowPathElements has the node as its StartNode or EndNode. That keeps one source of truth, so it cannot drift from the list the main flow step fills. It also fits the existing comment: if identification fails and the list stays empty, no node counts as main flow. The test compares references, so it depends on elements sharing ShearNodes instances. That probably holds, but it needs a look. So does whether the A/B swap on the start element moves StartNode/EndNode too, because the helper reads the start and end nodes, not ShearNodeA/ShearNodeB.

For the routine calls, main flow identification now goes through MainPathIdentificaiton and the hand-off at the end of each space goes through CalculateMainFlowDeterminate. I should confirm both exist under exactly those names and that their arguments match: an element list, the end node and the space ID for the latter. The null-or-empty guard after identification stays where it is.

Other things to keep in step: the SpaceId log line and the SpaceID stored on each DeterminateShearFlowPath should both use shearSpaceModel.SpaceID.Value. The element filter should still be fed the space's ShearElementIDList, so that ContainsElementId selects the same elements. Sequence numbering and the PathDone filter for leftover main flow elements stay as they are.

A test should cover three things. First, on a small section with one space whose start element touches the main flow only at its B end, the start element is turned so ShearNodeA is on the main flow. Second, the path gets that space's SpaceID and the next sequence number. Third, only main flow elements of that space still without a path are passed on. A second case with identification returning nothing should show that no swap happens and no element is treated as main flow.